Date attributes that hold several values do not survive an XML round trip. On save, a multi-valued date attribute writes no date text, because only a single date is serialized. On load, the node text is parsed as one date, so a list of dates cannot be read back. Multi-valued date attributes should save to XML and load from it as lists, just like single dates.

Right now the XML reader for date attribute values takes the node's InnerText, hands it to XmlConvert.ToDateTime, and passes the single result to LoadFromSerializedValue. On the writing side, a date string is produced only when the value can be read as one date (dt.HasValue). A list value falls through, str stays empty, and presumably nothing is written. So multi-valued dates are lost on save, and even text that holds several dates would fail to parse on load. I'll fix both sides and make them symmetric.

When writing, if the value is an IList, I'll walk GetDateTimeCollectionFromValue and join each date, formatted as "yyyy-MM-ddTHH:mm:ss", with AttributeValue.ValuesSeparator. That reuses the existing separator and format rather than inventing a new nested XML layout. When reading, I'll split on the same separator. If there is more than one part, I parse each into a List<DateTime> and load it through GetSerializedValueForValue. Otherwise I keep the current single-date path, so existing files read exactly as before. One edge case: a one-element list serializes like a single date and reloads as a scalar, which probably needs a check. A test should round-trip a single date and a multi-date list and compare the values.